The review window script no longer compiles. It imports an `Ado` namespace that the project probably lacks, and it imports the SDK core as if it were a namespace. It also relies on an ending-branch reward entry type ("text:gold") that is defined nowhere. The script needs to build again so the game scene can load and run.

ReviewUIWnd opens with `using Ado;` and `using ByteDance.Union.LGSDKCore;`. Elsewhere, `ByteDance.Union.LGSDKCore.Init(...)` is called like a static method, so LGSDKCore is a class. A plain using-namespace directive on a class fails to compile. I am switching it to `using static`, as MainUIWnd does, so the window's unqualified SDK calls still resolve. The other option is to qualify every call site, which means more edits for no gain. `Ado` probably names nothing in the project, so I am dropping that import. I still need to check that nothing in the window depends on it.

The window also uses a reward entry for an ending branch, made of a text and a gold value. The gold is written with a leading + or -. No type for this exists, so I am defining a small class at the end of the same file. It has string properties `rewardDes` and `gold`. I keep gold as a string so the sign survives until whatever parses it reads it. Whether those callers handle a missing or unsigned value still needs a look. A check should confirm that the project compiles and that the scene built by GameScene starts without errors from this window.